Three problems need fixing. First, when unassigning a data set in Manage Data Groups leaves a group empty and I answer No to deleting it, the values that group's topology showed, such as an A1 value I typed, should remain. Second, the Fit dialog forgets that a data set with a long name was unchecked and ticks it again the next time it opens. Third, the Advanced NAFTA dialog lists fits that cover more than one compartment, and picking one causes an error. It should offer only fits of one compartment.

The Fit control form rebuilds its data set check boxes every time it is shown. Before it clears them, it saves each box's checked state in a dictionary keyed by the box's Text. It then restores the state by looking up the new box's Text. The comment there admits that the displayed Text may already be cut short with "...". A long name like "Soil A, northern field site, 2019" is stored under its shortened text. The new box starts with the full name as its Text and is only shortened later, so the lookup misses and the box defaults to checked. I will set each box's Name to the data set's full name and use Name as the key for both saving and restoring. That leaves Text free for display. Two data sets with the same name would still share a key, which is no worse than keying on Text today.

The Advanced NAFTA form filters fits with IsSuitableFitSequence, which currently checks only Steps.Count == 1. HaveSameData calls Single() on the data results, and its comment says both sequences need exactly one data compartment or Single() throws. So a one-step fit over Parent and A1 gets through the filter and then breaks when HaveSameData runs on it. I could make HaveSameData handle several compartments instead. But the dialog compares compartment to compartment, so it is simpler to exclude such fits. The filter will also require Steps[0].DataResults.Count == 1. Because callers test IsSuitableFitSequence first and && short-circuits, HaveSameData only ever sees fits that meet its assumption. I will update both doc comments to say so.

The empty-group case lives in the manage data groups flow, not in these two forms. Unchecking the last data set in a group raises the topology-change warning, then a prompt about deleting the emptied group. Answering No should leave model.Data[1].Data[0].GetValue("A1") at the value typed into the sheet. Which code path clears or rebuilds that data when the user says No still needs a careful look before I change it. The same goes for whether the A1 column survives the topology recalculation.

For tests, the NAFTA test adds two completed fits to the model, "Parent+A1" and "Parent", each with one SFO step. It opens the dialog from advancedNaftaMenuItem and reads the first combo's items. It asserts they are exactly "" and "Parent", and that selecting the last item raises no exception. That pins both the filter and the crash.

The fit dialog test gives data set 0 the long name and pastes two rows of data. It shows one FitControlForm instance twice. The first time it unchecks the box, and the second time it reads the box's state, which must still be false. Reusing the same instance matters because the saved state comes from the controls that already exist in the form.

The group test links Parent to A1 and types 0 and 5 into the second sheet. It unchecks the assignment, ticks "don't warn again" and continues. It answers No, closes, and checks that A1 is still 5. Then it answers Yes and closes again so the dialog can actually exit.